The style builder for AnimatedIcon can break the build when a project brings in its own type or namespace named `System`, or otherwise shadows names inside `Microsoft.UI.Xaml.Controls`. Setters written with `nameof(...)` against the control's static members depend on that lookup too. The builders should compile no matter what user code declares, with the same property names and behavior as today.

Today `AnimatedIconPropertyStyleBuilder<T>` adds its `State` setters through `_builder.Add`. It passes `nameof(Microsoft.UI.Xaml.Controls.AnimatedIcon.State)` as the property name, and in the `configureProperty` overload also as the binding path. Because the file sits in `namespace Microsoft.UI.Xaml.Controls`, any bare `System` or `Microsoft` reference is resolved relative to that namespace first. A consumer-defined `System` or similarly named type can then hijack the lookup. The `nameof` expression also has to resolve the static `State` member on `AnimatedIcon`, which is fragile in the same way.

I'll add `using System = global::System;` right after the file-scoped namespace declaration so `System` always means the real root namespace. I'll also replace the `nameof` calls with the literal `"State"`. The literal yields exactly the same string, so runtime behavior does not change. Rather than fully qualify every reference, I'm using an alias, which keeps the file readable and matches what the Pivot and VariableSizedWrapGrid builders are getting. The null-state pass-through stays as it is. A test should check that both overloads still register a setter for `StateProperty` and that the binding overload uses "State" as its path, ideally inside a project that declares its own `System` type.